Versions and exposure do not behave as users expect. A comment typed when adding a version is lost, so the version history cannot say why a version was taken. Toggling exposure on a version only ever exposes: a second toggle should take an exposed flow back, as the editor's own toggle already does. The validation pane, the version toggle and the save dialog that lists changes before dependent flows are told are also only loosely checked, so regressions in what they show slip through. Versions should keep their comment, version toggles should work both ways, and tests should pin down exactly what users see.

Right now the shell's AddVersionEvent handler calls FlowManagerOf(flowId).AddVersion(flowId). The event's comment is never passed on, and the service signature has no room for one, so a comment entered when adding a version is dropped. The version toggle handler always validates the flow and, on success, calls manager.Expose(flowId, true) and sets metadata.Exposed to true. Toggling an already exposed version just exposes it again and never takes it back. The editor's ExposeToggleEvent, on the other hand, can retract.

For the comment, I'll give AddVersion on the flow service interface a comment parameter and give the versioning VersionHistory type a Comment property, serialized as an XML attribute the way FlowId already is. The handler then passes addVersion.Comment through. Every manager that implements AddVersion has to take the new parameter and store it on the history it returns. I still need to check those implementations and any other callers.

For the toggle, the handler itself suggests the fix. When toggle.Version is null the event comes from a save with Expose, and that must keep meaning "expose". When a version is given, I look at the current state, using DataFlowService.IsExposed for dataflows and the definition's Exposed flag for process flows, and flip it. Taking a flow back should not depend on validation: a flow that has since become invalid still has to be retractable. So when not exposing I skip validation and treat the result as a success, then call Expose(flowId, expose) and set metadata.Exposed to the same value. toggle.Exposed becomes success and expose, so it reports false after a retraction. The error path only runs when validation actually fails, which can only happen when exposing.

The tests are the other half. DE13 used to drop a single reader and assert only that the validation pane had some items and was visible. That passes whatever text appears. I'll link a Read From File to a Write To File, validate, and read each row as the first and third subitems. The clean flow should produce exactly " No errors found." with an empty severity column. Then I drop a loose Write To File, validate again, and expect exactly one ERROR row naming its unconnected Input port with the node's text. I reuse the same ListView across both runs, which also checks that the pane replaces old rows instead of adding to them.

A new OT1 test adds a subflow "Customers", fires AddVersionEvent with the comment "Before the split", and toggles the version twice. It checks that the comment survives on add.Version, that the first toggle exposes the flow, and that the second one takes exposure back.

The existing test around "Orders" and "Lookup" should also cover the save dialog. I drop an Output onto the active dataflow and save. Then I capture the dialog's change list, the "Item" cells of its grid, together with its labels, and answer OK. I expect "({0}) Label Added/Removed" and the incompatible-break warning. The literal "{0}" looks unformatted, but I'll check what the dialog actually builds before deciding whether the test should expect that text or whether the dialog needs fixing. The test also needs the UltraWinGrid and versioning events namespaces.